The discover, enter and exit mode message groups always send a structured VDM header with the version field left at 1.0. Every enter and exit mode command also goes out as an initiator request. Test scripts now need to choose the VDM version, for example 2.0. They also need to send enter and exit mode commands as an ACK, NAK or BUSY response so partner behaviour can be exercised. Scripts already pass some extra options to these builders, and those calls must compile. Existing calls that pass none of this must produce exactly the same frames as today.

Today Configure_Mode builds each discover modes header as the SVID shifted into the upper half plus 0x8003. Configure_Enter_Exit_Mode does the same with 0x8004 for enter and 0x8005 for exit, and ORs the mode index in at bit 8. None of these constants set bits 13–14, so the Structured VDM Version is always 1.0. Bits 6–7 are also always zero, which makes every command an initiator request. No argument reaches either field, so a caller has no way to ask for a 2.0 header or a response-type command.

I'll add trailing optional parameters rather than overloads or new builder methods. Every existing caller then compiles unchanged. With the defaults (VDMVersion 0, isForInit true, iResponseType -1), the OR operations contribute nothing, so existing callers get identical headers. For the version I'll OR (VDMVersion & 3) << 13 into the computed value instead of changing the 0x8003/0x8004/0x8005 constants. That keeps the base command visible and puts the version in one consistent spot in all three places. The response type follows the same pattern: (iResponseType & 3) << 6, applied only when isForInit is false and iResponseType is at least 0. The masks keep a wrong value from spilling into neighbouring header fields. A negative response type leaves the command as initiator, even when isForInit is false.

Callers also pass isInValidCase, isFullMessageCount and isInValidPacket. Nothing I can find defines how these should alter the frames. I would rather accept them and leave the group unchanged than invent a meaning for "invalid packet" or "full message count". I'll say so in a comment above each method so nobody assumes they do something. In Configure_Enter_Exit_Mode the version and response-type bits must go on both the enter and the exit header. Otherwise the exit half of a sequence would silently revert to 1.0 initiator frames.

The callers that pass these new arguments live in other files. They probably rely on parameter names as well as positions, so the names must match what they use. Another file also gains a System.Linq import. That file still needs a look to confirm it builds against the new signatures.

A test should pin down several things. A default call to both builders produces the same header words as before. VDMVersion 1 sets only bit 13 on the discover, enter and exit headers. isForInit false with iResponseType 1, 2 or 3 puts that value in bits 6–7 of both enter and exit headers. isForInit true ignores iResponseType, and iResponseType -1 ignores isForInit. The mode index at bit 8 is preserved alongside the new bits. Toggling the three pass-through flags leaves the group's payloads unchanged.